In the employees panel, choosing a company fills the CUIT and description labels, which cover the company combo. At rest the labels are only emptied, so they may still sit over the combo. The Cancel button clears only the employee being edited, so there is no way back to choosing another company. Cancel should return the whole panel to rest with the combo usable again.

Today PreparaGroupBoxEmpleado fills ComboBoxEmpresasEmpleados and sets the Text of LabelCUITEmpleados and LabelDescripcionEmpleados to an empty string. Those labels occupy the same spot as the combo once a company is picked. An empty label is probably still a visible control on top of the combo, so clearing its text does not reliably give the combo back. ButtonCancelarEmpleados_Click only calls LimpiarEmpleado, which resets the employee fields but leaves the company, the grid and the labels in place. The user is then stuck on that company. I make the labels visible or hidden instead of emptying them. They are hidden in PreparaGroupBoxEmpleado and shown in the SelectedIndexChanged handler right after their text is set. The Generar panel code treats LabelCUITGenera and LabelDescripcionGenera the same way, so the two panels stay consistent.

For Cancel, I call PreparaGroupBoxEmpleado instead of LimpiarEmpleado. That already resets everything: the combo, the grid DataSource, and the counts back to "Empleados " and "Afiliados". I don't add a second reset path. One edge case still needs a look: refilling the combo fires SelectedIndexChanged, and that handler should still bail out while the panel is being prepared. The existing Empleados test exports and then selects another company. It now has to press Cancel between those two steps, because after a selection the labels cover the combo. A test should check that Cancel hides both labels and clears the grid, and that choosing a company afterwards loads it normally.